The packaging sorting form's source file has built up imports it no longer uses. They pull in engineering orders, error handling, graphic geometries, master scan, project import, shared form extensions and models, the package HTTP client, server-push messages and optimized order packages. It also names the operation service through a partial `ProductionScheduling.Operations` path, which only works because of how the compiler searches outward from the form's own namespace. More client forms are being added to the package area next to this screen. The file should keep building with no ambiguity, and it should import only what it actually uses. The screen's behaviour must stay exactly as it is.

The sorting form takes `ProductionScheduling.Operations.IOperationAppService` in two places: the readonly `_operationAppService` field and the constructor parameter `operation`. That name is not fully qualified. The compiler resolves it by walking outward from `Fentavan.iShare.Client.Forms.Package.PackageingSorting` and stopping at the first enclosing namespace that has a `ProductionScheduling` member. Today that is probably `Fentavan.ProductionScheduling`. But the client project already nests plenty of feature namespaces under `Fentavan.iShare.Client.Forms`, and new forms are being added around this package area. If any of them introduces an intermediate `ProductionScheduling` namespace, the lookup would stop there and break, and the error would show up in this form even though nothing in it changed.

The fix is to write `Fentavan.ProductionScheduling.Operations.IOperationAppService` in both places. I could instead add a `using` for `Fentavan.ProductionScheduling.Operations`. I'd rather not, because the short name `IOperationAppService` could then collide with an operation service from another imported module. The file already imports `Fentavan.ProductionScheduling.Machines`, `ProductionBatchDetailParts` and `AbnormalPartDetails`, so the full name stays clear at the point of use. Field and parameter must change together, or the constructor assignment would pair two different spellings of the type and leave one of them fragile.

While I'm in the imports, I'll drop the ones nothing in the file refers to:
- `Fentavan.EngineeringOrder.EngineeringOrders`
- `Fentavan.Error` and `Fentavan.Error.Models`
- `Fentavan.GraphicDisplay.Core.Geomerties`
- the master scan view models
- project import
- `Shared.Extensions.Forms` and `Shared.Models`
- `Fentavan.iShare.HttpApi.Clients.API.Packages`
- `Fentavan.MessageService.ServerPushMessages`
- `Fentavan.IShare.HttpApi.Clients.MessageService`
- both optimized order package namespaces

Fewer imports also mean fewer chances for a simple type name here to become ambiguous as other modules grow.

The edge cases are all about whether these imports are really unused. Removing a namespace that supplies extension methods compiles fine only if no call depends on it. So `Shared.Extensions.Forms` needs a careful check, since `Shared.Extensions` stays and the two may both supply `this.`-style helpers. The same goes for the `Geomerties` namespace: `GraphicDisplay.Core` remains, but drawing or geometry types could live in the sub-namespace. The server-push and message-service clients need a look too, for event handlers or DTOs referenced only by their short name. Where a removed import turns out to be needed, I put that one back rather than qualifying scattered call sites. Nothing at runtime changes. The dependency-injection container resolves the same interface type whatever spelling is used, so the constructor signature is unchanged as far as registration goes.

There is no logic to unit test here. The real check is that the whole client solution builds with no new errors or warnings. It also needs to build alongside the new query forms and the tray outbound dialog added in the package areas. After that, I open the sorting screen and confirm it still constructs through the container with a working `_operationAppService`. A quick pass through a normal sort-and-pack flow, including label printing, guards against a removed import that only mattered at a call site I missed.